A few spots in the Fortnite replay analysis form hold a value in a local variable for one line and then use it once. This happens when match-view score rows are built for both lists, when match-selector combo entries are added, and when a player's first score is recorded in a journal. It makes the code longer without helping readability. Tidy these spots so they read directly, with no change in behaviour.

In the code that builds the match view, each of the two loops (over `f` and over `p`) creates a `DtoScoreMatchView` into a local `dto` and then adds it to `_dtoScores` on the next line. The combo population builds a `text` string from `m.MatchNumber` and `Path.GetFileName(m.ReplayFile)` only to pass it to `comboMatchSelector.Items.Add`. In the journal update, both the "not found" branch and the new-journal branch assign `players.First()` to `p` only to read `p.Id` as the key into `j.Score`. None of these locals is read again, so they are only noise.

I plan to inline each one: pass the object initializer straight into `_dtoScores.Add`, put the concatenation inside `Items.Add`, and index `j.Score` with `players.First().Id`. I am not extracting a shared helper for the two nearly identical DTO blocks. That would be a bigger structural change than this cleanup calls for. Evaluation order stays the same, because each value is still computed once right before it is used. `players.First()` still throws if `players` is empty, exactly as it does now. I am not adding a guard here, because that would change behaviour; whether an empty `players` can reach this point still needs a look on its own.

Nothing outside these methods should need to change. A test, or a quick manual check, should confirm that the score rows, the combo entries in the "N. filename" form, and the journal scores keyed by the first player's Id are the same as before.